Rendering a log message as HTML fails when its stored data is plain text rather than serialized XML. Journals now need to be rendered to HTML, for example in task reports, so such lines should appear as readable, correctly escaped text instead of breaking the whole rendering.

Today every message type except Angular goes through TemplateObjet.SerializableXml<MsgSerialliseur>.LoadFromXML(Donnees), and ToStringForHtml is called directly on the result. Since a separate LoadFromXMLWithError exists, LoadFromXML probably returns null instead of throwing when Donnees is not valid MsgSerialliseur XML. With plain text, that null is then dereferenced. This matters now because the log writer's new GenerationHtml calls ToStringForHtml on every line. One bad line would stop the whole table from being produced.

I keep the XML path and only add a fallback. When the result is null, I return Donnees passed through WebUtility.HtmlEncode, treating a null Donnees as empty. I don't use the throwing loader, because the point is to tolerate text. I don't return Donnees raw like the Angular case either, because unescaped text with < or & would break the table markup. A test should cover three cases: a plain-text message comes back HTML-encoded, a null Donnees gives an empty string, and valid XML still renders as before.